When I search the inventory dialog ("来自库存") and nothing matches, the devices from my previous search stay listed. The picker for another mechanic behaves the same way. Both lists look like real results for the new query, so it is easy to tick a device or person that does not match. An empty search result should show an empty list.

Right now the fetch in SearchDeviceInventory returns early when the response is null, has a TotalCount of 0, or has null Data. It never touches _items, so whatever the last successful search put there stays on screen. The fix is to clear _items before that early return. The rest of the method, including the NotDevice filtering, assumes Data is present, so returning early is still right. I only need the list emptied first. An empty list is enough for the rendering to show no cards, and I don't need a separate "no results" state. The comment on the early return has to describe the new behaviour. The comment near ValueChanged names OnAfterRenderAsync as where the fetch is stopped, but it should say OnParametersSetAsync.

The mechanic picker in the Todo page has the same flaw. There I'd rather assign whenever the result is not null, falling back to an empty list when Data is null. That way the radio reset and selection reset also run on an empty search. Tests should search for something that matches nothing and expect zero device cards in the inventory dialog and zero m-radio labels in the mechanic list. Then clearing the device search should bring the device back so it can still be picked, and a later mechanic search should still list matches.